When a file change targets the global assembly cache, executing it throws a NotSupportedException out of Execute instead of failing cleanly. The update should report failure and record why, just as it does for I/O errors, so callers can continue and report the reason.

In FileChange's execute path, the move is wrapped in a try that only catches IOException. Inside that try, a file bound for the global assembly cache deliberately throws NotSupportedException with a message saying it is not supported. Because that type is not an IOException, it escapes Execute entirely. ExecuteException is never set, moved never becomes false, and the caller gets an exception rather than a false result. UnauthorizedAccessException from a locked or read-only target has the same problem. I am widening the catch with an exception filter for IOException, UnauthorizedAccessException and NotSupportedException. I am not catching everything, so genuine programming errors still surface and the failure path stays the same for all three.

The test stages a c.dll.upg in the backup folder and builds an Add change whose fifth constructor argument is true. I take that argument to be the GAC flag. The test asserts that Execute(null) returns false and that ExecuteException is a NotSupportedException, so the reason is preserved and not just swallowed.